Blood splats are meant to be capped at 100, but when several appear in the same frame the older ones beyond the cap never get cleaned up. They pile up and cost memory and rendering. Every splat more than 100 behind the newest should be removed.

Right now `Update` checks `bloodSplatCount > 100` and destroys only `bloodSplatters[bloodSplatCount-101]`. That is one object, at one fixed position relative to the newest. If the count goes up by more than one between frames, for example when a hit spawns several splats at once, the entries between the old and new targets are skipped and live forever. Once the count stops rising, every frame also calls `Destroy` again on the same already-destroyed entry. The static list never shrinks, so the index arithmetic is the only place that decides what gets removed.

I'll keep a second static counter of how many entries are already destroyed. Then I'll loop, destroying the oldest one each time, while `bloodSplatCount - bloodSplatsDestroyed > 100`. That catches up in a single frame however many splats arrived, and it stops calling `Destroy` again once it has caught up. Because both counters are static, the first instance to run `Update` does the cleanup and the rest find nothing to do. A test should spawn 105 splats in one frame and check that indices 0 through 4 are destroyed and exactly 100 remain. It should also check that adding them one at a time still holds steady at 100.